The explosion hit code in ChestExplodeCom copies `ihit` into a second local, `iHitable`, and then uses only that copy. The alias adds nothing and makes the code harder to follow. The same kind of throwaway temporaries show up across the gameplay scripts. Clean it up without changing any gameplay behaviour.

Inside the block guarded by `ihit != null && currentExplode == this`, the code assigns `ihit` to `iHitable` and never touches `ihit` again. The alias then feeds `GetWorldPos()` for `enemyPosition` and `GetGameObject().GetComponent<RectTransform>().rect`. The alias only adds a name. I'll use `ihit` directly in both places. The null check still guards it, and the later computations stay untouched: `rectFB`, `localPos`, and the `BeHit(eHitComType.Explode, atk, localPos)` call on `collision.GetComponent<IHitable>()`.

I am not changing that final call to use `ihit`. I can't tell from this block whether `ihit` always comes from the same collider, and that would be a behaviour change, not a cleanup.

Elsewhere the same sweep touches other files. In BulletCom, `cr` is renamed to `hitable`. In InvincibleBuff and PlaneEffectCom, single-use temporaries are inlined, and an unused `g` is dropped. Since this is a pure refactor, the test is that explosion damage and the computed hit position are identical before and after.